The ink-page save code is hard to read. The Windows Forms namespace is imported under the alias "of". The stroke-serialising helper lives in a field with the cryptic name "ssts". Its load method is called StrokesFromStrokes, although it reads strokes from a file or stream. Please rename these to say what they are, so the save and load path is clearer to maintain, with no change in behaviour.

This class wraps a SaveStrokesToStream helper held in a field named ssts. Save forwards the StrokeCollection to it. StrokesFromStream calls ssts.StrokesFromStrokes(), and the helper's own comment says that method returns an empty collection when the file is missing or zero length. ShowSaveFileDialog builds a SaveFileDialog through the alias "of" for System.Windows.Forms and compares the result against of.DialogResult.Cancel. None of this is wrong at runtime. The problem is naming: "of" reads like a keyword, "ssts" is opaque, and StrokesFromStrokes does not match what the method does or the wrapper's own StrokesFromStream name.

I'm going with plain renames, not restructuring. The alias becomes WinForms, which is still needed because this WPF file also pulls in System.Windows and System.Windows.Controls, and the field becomes saveStrokesToStream. The helper's method changes to StrokesFromStream in its own file, and the call here follows. That rename is public, so every other caller of StrokesFromStrokes probably needs updating, and I still need to search the project for them. The dialog's initial directory, filter, file name and cancel check stay exactly as they are. A test should confirm that a save followed by StrokesFromStream gives back the same strokes, and that a missing file still yields an empty collection rather than null.